The legacy packing service still refers to pack-status and history-log enum members that are not the ones the domain now defines. Examples are PackStatus.Short and HistoryLogRecordType.PackingBoxCloseComplete. The code needs to use the current values so it compiles and records consistent statuses and log types.

In this piece of OldOrderMgmtPackingService, a line whose packed quantity is zero is marked PackStatus.Short. The history log written after a box closes uses HistoryLogRecordType.PackingBoxCloseComplete. The other partial files are being moved to the current vocabulary: box status Complete, PackStatus Packed and PackedWithShortPacks, and history types PackingBoxComplete and PackingBoxAdded. Those old names probably no longer match the enums, and leaving them would split one concept across two log types. So the zero-quantity case maps to PackedWithShortPacks, the same value the sibling close path uses for short lines. The log type becomes PackingBoxComplete, which matches every other box-close log.

I am keeping the existing branch conditions and only renaming the values. I still need to check the enum definitions and any reports or queries that filter on the old log types. A test should close a box in which one line packs zero. It should assert that this line gets PackedWithShortPacks and that the history log is PackingBoxComplete.